Two accessors in the action configuration code copy the configuration map into an array held in a local named just "t", which says nothing about what it contains. Give those locals names that describe their contents, so the code reads clearly and behaviour stays exactly the same.

There are two places in this class with the same pattern. The property getter sizes an array of ActionConfiguration from m_ConfigurationByIdMap.Values.Count, copies the values into it and returns it. GetConfiguredActionIds sizes a string array from m_ConfigurationByIdMap.Count, copies the keys into it and returns it. Both use a throwaway local called "t", so a reader has to look at the element type to tell what is being returned. I will rename the locals to configurations and actionIds. I am not changing their types, the sizing or the CopyTo calls.

I could replace the manual copy with a LINQ ToArray call. That would shorten the code, but it would change allocation behaviour and bring in a dependency for no real gain, so I am keeping this to a pure rename. Nothing outside these two methods refers to the locals. Existing tests covering the returned arrays should keep passing as they are; no new test is needed for a rename.